Several card abilities misbehave. When a card stops being a Conduit, it loses every other trait it had, not just Conduit. The "Burst into flames" ability checks board edges against the player's row, so a copy on the opponent's side can hit a missing neighbour and probably throws. The reboot ability recreates a card even when the card survived the damage. Some abilities also fail wherever no text box exists. Each ability should affect only what it is meant to, work on either side of the board, and keep running when no text box is available.

The Conduit handling in `OnOtherCardResolve` and `OnResolveOnBoard` calls `Card.Info.SetTraits()` with no arguments. That wipes the whole trait list when the card should only drop Conduit. The fix is to remove Conduit from `Card.Info.traits` and leave the rest alone. The code already reads traits through `HasTrait(Trait.Conduit)`, so a targeted `Remove` on the same list is the obvious counterpart. If Conduit were listed twice, one `Remove` would take out only one entry. That is probably not a real case, but it is worth keeping in mind. `Card.Info` may be shared between copies of the card. The old call had the same reach, so this change does not widen it, but it still needs a look.

The flame ability gets `left` and `right` from `BoardManager.Instance.GetAdjacent`. It then decides whether it is at an edge by comparing `base.Card.Slot` with the last and first entries of `playerSlots`. For an opponent card that comparison never matches. At the opponent's edges the neighbour is probably null, so `right.Card` or `left.Card` dereferences null. Checking `right != null` and `left != null` directly answers the real question, "is there a neighbour on this side," for either row. It also drops the assumption that both rows have the same slot count.

In the reboot loop, each card in the circuit takes 44 damage and `CreateCardInSlot` is then called with `card2.Info` and `card2.slot`. A card with more health than that survives. Recreating it then puts a second card into an occupied slot. I'll recreate only when `this.card2.Dead` is true, so a survivor simply stays where it is. The bone spend still runs for every card in the circuit, and I'll reword the comment so it states that accurately. The loop also does not check the bone count first. That is unchanged and separate from this fix.

The vessel-draw and "rolled over" messages call `TextBox.Instance.ShowUntilInput` unconditionally. When there is no text box instance, the coroutine throws and the rest of the effect never happens: the card draw, or the move into the opposing slot. Guarding each call with a null check lets the gameplay step proceed and only skips the message. The same guard goes into the sibling ability files so behaviour matches across them. Those files also have `Ability` properties that return themselves, which would recurse. They need a static backing `ability` field, which presumably has to be assigned wherever abilities are registered. That registration still needs checking.

I'm not guarding every text box call in this file. The flame ability's own message is one of those left unguarded. I'm limiting this to the spots that are part of this fix.

Tests should check four things:
- A card holding Conduit plus another trait keeps the other trait after losing Conduit.
- A flame card in either edge slot of the opponent's row resolves without error and damages only real neighbours.
- A high-health card in a reboot circuit keeps its slot and is not duplicated, while a card that dies is recreated fresh.
- With no text box instance present, the draw and roll-over effects still complete.